On bend faces, the accessor that returns the face's virtual sharp Breps is named GetIndex, and the builder behind it is named GetMarked. That GetIndex hides the face-node index accessor, so topology code must cast a bend back to FaceNode to get its real index. Both methods need names that say what they return, with no hiding of the base accessor.

Right now GetMarked builds a list of Breps from the bend geometry, starting from GetBendAngle, and BendFace.GetIndex just returns that list. Because BendFace declares its own GetIndex, any variable typed as BendFace binds to the Brep list and not to the node index it inherits. That is why the hem grouping code writes ((FaceNode)bend).GetIndex() before calling faceTopology.FindEdgeBetween. I could mark the method with `new`, or keep the cast, but both leave a trap for the next caller. Giving the two methods names that describe virtual sharp faces removes the hiding, so the cast can go.

The body of the builder stays the same, so only callers need attention. BrepAssembler uses bend faces' GetIndex to collect faces and must call the new accessor. The hem grouping loop can then call bend.GetIndex() directly. I still need to search for other BendFace-typed calls to GetIndex. Where a caller expects a list, the compiler will flag the type mismatch. A caller that uses `var`, or passes the result on loosely, could compile and quietly get the node index instead, so I should check those by hand. A test should pin down two things: BrepAssembler still adds the same virtual sharp Breps for bend faces, and hem-to-bend grouping still finds the edge between the right node indices.